When I build a sales return receipt and pick delivery lines from several deliveries in one go, every added receipt line ends up linked back to the first delivery only. Each line should point at the delivery it actually came from, so that returns can be traced and reconciled against the right outgoing bill.

In the picked-rows handler, a single BillRelObject is built from rowCopy[0]. It takes InObjectIDValue from InStorageOutBillID and ObjectIDValue from StorageOutBillID. That same object is then passed to StorageInBillDtl for every row not already present. So when rows span deliveries, every new line gets the first delivery's IDs. The existing comment even says so. The header's RelBillID reasonably keeps the first row's delivery, since a header can hold only one.

The smallest fix is to build a separate relation object per added line inside the loop. It takes both IDs from that line's own row and copies ObjectTableName from bro, so the table reference stays the same. The shared bro is left as it is for the header. I'll rewrite the comment to describe the new behaviour. The test should save two deliveries, pass both sets of rows to the handler twice, and check two things. The duplicate call must not add lines, because the existing flag check covers that. Each receipt line's RelBillID and RelInBillID must match its source delivery, in order.